The class that reads assembly metadata (title, product, copyright, company, description) repeats the same long cast-and-lookup expression in every property. Each one names the attribute type twice, which makes the getters hard to read and easy to get wrong when one is added or edited. I'd like that repetition gone, so each property states only which attribute it reads and which value it returns. What callers get back must stay exactly the same.

Each property other than AssemblyVersion currently calls Attribute.GetCustomAttribute on the executing assembly, held in the static Program field. It passes typeof of the attribute and then casts the result back to that same attribute type. So AssemblyProduct, AssemblyCopyright, AssemblyCompany and AssemblyDescription each name their attribute type twice in one dense line. AssemblyTitle does the same lookup into a local before its null and empty check, which falls back to the file name. Nothing is broken. The problem is noise, and a chance for the typeof and the cast to drift apart in a copy-paste edit.

I'll add a small private generic method constrained to Attribute. It takes the type parameter, does the lookup against Program, and casts to T, so the type is named once and the compiler keeps the cast and the lookup in step. I could instead switch to the GetCustomAttribute<T> extension from System.Reflection, but a local helper keeps Program as the only source and stays close to the current calls. Each getter becomes a call to the helper followed by its property read. AssemblyTitle keeps its null and empty check and its fallback. AssemblyVersion is built differently and is probably best left alone. Behaviour should be identical, so a test only needs to check that each property returns the same values as before for this assembly, including the title fallback.